The server summary form no longer builds against the current UILogic library. It still names screens, operations and data formats by old enum members such as EnumScreens.ScreenServerSummary, EnumOperations.Next and FinishButton_Server, and EnumDataFormat.ServerInfoList. It also imports a validation-rules namespace it does not use. The form should compile again and keep working as before. Next, Back, New, Copy and Delete should still reach the server summary logic. Opening a server should still go to the server screen. The server list should still load and save. The sibling forms need the same fix.

This form is the server summary screen. Each button handler does the same thing: it casts the MDI parent to LannoriaForm, sets Params.CurrentScreen and Params.Operation, takes the ServerSummaryScreen from Helper.uiScreen and passes control on. Today those assignments use EnumScreens.ScreenServerSummary together with EnumOperations.Next, Back, New, Copy and Delete. Opening a server uses EnumScreens.Server with EnumOperations.FinishButton_Server. The load and save paths only touch ctrllstServerInfoList when its UiData.format equals EnumDataFormat.ServerInfoList. None of these names matches the enums the UILogic library now offers, so the form fails to compile.

The library now follows one naming scheme. Screens are named after their screen classes, such as ServerSummaryScreen, ServerScreen and ExternalTapeSummaryScreen. Operations carry an OPR_ prefix and data formats a DF_ prefix. The external tape summary form has the same break, with EXT_TAPE_SCREEN, PROCEED, BACK and NEW, so this is not limited to one form. The using for Lannoria.UILogic.Screens.ValidationRules adds nothing here, and it probably no longer resolves. I will remove it, just as the tape form drops its stale UIState and UIData screen imports.

I could add the old names back to the enums as aliases, but that would leave two vocabularies side by side and hide which one is real. I could also assign the integers from the trailing comments (//5, //6), but that ties the forms to enum ordering and gives up type checking. So I will move every reference to the current names and keep the handlers as they are. CurrentScreen becomes EnumScreens.ServerSummaryScreen in the Next, Back, New, Copy and Delete handlers. The operations become OPR_NEXT, OPR_BACK, OPR_NEW, OPR_COPY and OPR_DELETE. Both format checks become EnumDataFormat.DF_SERVERINFO.

The server-open handler needs more care than the others. FinishButton_Server has no direct counterpart. The closest fit is OPR_CLICKED with CurrentScreen set to EnumScreens.ServerScreen, and I should confirm that the UILogic side of the server screen dispatches on OPR_CLICKED for this path. The rest of that handler stays as it is. NodeID is still taken from the selected entry in servrInfoList, and ParentNodeid is still cleared before CallUILogic. The format checks matter as well. If DF_SERVERINFO were the wrong member, both branches would be skipped without any error. The list would then show empty on load, and the form's edits would not be copied back to servrInfoList.

Other forms need the same treatment: the external tape summary form, and the new project-management and solution-summary forms, which already import only the current namespaces. The remaining forms probably still use old names and need a full build to find them. I will leave the old comments alone, as they do no harm.

Testing starts with a clean build of the WinForm project. Beyond that, the tests should check what each handler puts into Params. Each button on this form should set ServerSummaryScreen along with its matching OPR_ value. Opening a server should set ServerScreen and OPR_CLICKED, with the selected server's NodeId and an empty ParentNodeid. A screen whose list format is DF_SERVERINFO should fill the list view once, even when reloaded, and saving should write every row back into servrInfoList.